Model objects in the vSphere bindings compare their extra, undeclared JSON properties by reference. Two separately deserialized objects with identical unknown fields are therefore unequal and hash differently. Equality and hashing should reflect the content of those extra fields, so value semantics hold.

Today Equals compares the declared members: CpuUsed, StorageUsed and the rest, using == or Equals. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. Any instance carrying unknown fields is equal only to itself. That breaks dictionary lookups, deduplication, and round-trip comparisons in tests.

The backing _jsonExtensionData holds JTokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These keep Equals and GetHashCode consistent. Writing a custom walk over the AdditionalProperties view would be more work. I'll keep the existing AdditionalProperties != null guard around the hash term. I should still confirm that DeepEquals and the comparer handle a null extension-data field on either side. The same edit belongs in every model with this pattern, and the stale comments that describe reference comparison should go. A test should deserialize the same JSON with an extra field twice and assert that the two results are equal and have matching hash codes. It should also assert that differing extra values make them unequal.